Sending samples and events to the event hubs can silently lose data. Anything added to the sample or event buffers while a post is still in flight is wiped out once that post succeeds, even though it was never sent. The sample and result-end calls also share one HTTP client but use different tokens, so a request running alongside another can go out with the wrong authorization. Finally, if the result-end flag fails to send, the error is only logged, and sampling carries on as though the result had closed. All buffered data should reach the hub, each request should carry its own token, and a failed end flag should stop sampling and be visible to the caller.

Right now the samples, events and result-end senders each set `httpClient.DefaultRequestHeaders.Authorization` and then call `PostAsync`. The samples and end-flag paths use different tokens, `evhToken` and `samplesEvhToken`, on the same client. Default headers are shared state, so if two of these calls overlap, one request can leave with the other's token. The fix is to build an `HttpRequestMessage` for each send, put the authorization on that request's own headers, and send it with `SendAsync`. The other option, a separate client per hub, would mean managing more clients for no real benefit, so I'm not taking it.

The data loss comes from the success branch. After the await, the samples path clears `timestamps`, `values` and `scores` on every sensor in `VulcanOverseer.Samples`, and the events path calls `VulcanOverseer.Events.Clear()`. Anything appended during the await is in the lists but not in the payload, and `Clear` throws it away. I'll record how many items were serialized and, on success, remove only that many from the front of each list with `RemoveRange(0, n)`. New items stay queued for the next send. On failure nothing is removed, as before.

For samples I need a count for each of the three lists of each sensor, because they may not grow in step. I'll take a list of `int[]` from `ConvertAll`, indexed the same way as `Samples`. I take the snapshot right after `SerializeObject`, with no await in between, so on a single context the payload and the counts match. Whether producers append from other threads still needs a look. If they do, a small gap remains, and `List<T>` isn't safe under concurrent mutation anyway. Indexing by position also assumes sensors aren't removed or reordered during the post. Sensors added at the end are harmless, since the loop only runs over the snapshot's length. I'll check where `Samples` is populated to confirm this.

The result-end sender currently logs and swallows every exception. If the end flag never arrives, the backend doesn't know the result closed, but sampling continues. In the catch I'll set `stopSamples = true` so sampling halts, then rethrow so the caller sees the failure. Only exceptions reach this catch. A non-success status code still just goes to the else branch, and I'll leave that branch as it is.

Rethrowing changes the contract. Every caller of the end-flag method now has to handle or propagate the exception, otherwise it may crash a loop or surface as an unobserved task exception. I need to go through those callers. I also need to check how `stopSamples` is read elsewhere, so that setting it here really stops the sampling loop and doesn't leave anything half torn down.

Tests should cover these cases. Items appended to samples or events while the send is awaiting must still be in the buffers after a successful send, and the sent prefix must be gone. After a failed send, the buffers must be untouched. Each outgoing request must carry the token meant for its hub even when a samples send and an end-flag send overlap. A fake handler that delays and records headers can show this. A send that throws in the end-flag path must set `stopSamples` and rethrow.